When a user starts a download from the remote list and then selects a different row before the transfer finishes, the downloaded file is saved under the name of whatever row is selected at completion. The file should always keep the name of the file that was downloaded.

Today the completion handler in the form takes the file name from RemoteSelectedObject.Filename, meaning the remote row selected when the bytes arrive, not when the download began. If the user clicks elsewhere in the meantime, for example on "...", the bytes are written under the wrong name, or under a name that GetLocalTargetPath probably rejects. Taking a snapshot of the selection in a form field would work, but it breaks once two downloads overlap. So I pass the full address as UserState to DownloadDataAsync in the model's Download. The handler then reads the name back with Path.GetFileName, which keeps each download tied to its own address. The summary of Download also needs to mention UserState.

The existing test selects "m 1.csv" and clicks the download button. It should then clear the remote selection and choose "..." before waiting. That pins down that "m 1.csv" still appears in the local list.